Pressing Fire1 during the story dialogue skips it, but pressing it again while the ending fade is running starts another fade and another scene load. The skip should fire only once, and no further presses should restart the ending after it begins.

Right now Update calls Skip every frame. Skip starts EndStoryDialogue whenever Input.GetButtonDown("Fire1") is true, and nothing stops it from doing so again. So every extra press during the 2-second CrossFadeColor to black starts one more coroutine. Each of those probably ends in its own scene load. The existing comment even notes this. Whatever coroutine is playing the dialogue text also keeps running alongside the ending.

My fix is to make EndStoryDialogue set enabled = false as its first step. That stops Update from running, so Skip can't fire again. Coroutines that were already started keep running on a disabled MonoBehaviour, so the fade and load still finish. This is better than adding a guard flag, because it also covers the case where the dialogue reaches EndStoryDialogue by itself without a skip. In Skip I'll call StopAllCoroutines before starting the ending, so the dialogue coroutine doesn't keep typing text during the fade. A test should press Fire1 several times during the fade and check that only one scene load happens.